On Mono, the print preview window puts the page preview behind the toolbars, so the top of the page is hidden. The preview area should start below all the bars and should not overlap any other control, so users can see the whole page before printing.

In the print preview form, a ToolStrip gets added to Controls after the preview control is in place. Mono positions the preview only relative to its own ToolBar and ignores the ToolStrip, so the two overlap and part of the page sits under a bar. My fix is to dock PrintPreviewControl with DockStyle.Fill and call BringToFront, so it is docked last and takes only the space the bars leave. I prefer this to setting a fixed top offset equal to the toolbar heights, because an offset breaks as soon as a bar's height changes or another bar is added.

The existing print test already opens the preview through btnPrint. Inside that same handler I will check that no other control in frm.Controls has bounds that intersect the preview control's bounds, and then assert that nothing covered it. The check runs alongside the existing paper-size checks and keeps the expected count of three modals unchanged.